Code fields only expose their raw restriction settings: the operator, the values and the restriction property. Each caller has to work out for itself whether a given code is filtered out. A field with no operator configured reports Unknown, so that code has no clear rule. Code fields should answer "is this code restricted?" directly, treating a missing operator as equality.

Right now BaseCodeField passes through FieldTypeSpec.Restriction's operator and falls back to ChoiceRestrictionOperator.Unknown. It also exposes Restrictions from FieldTypeSpec.Restriction and RestrictionProperty from CodeBinding. Nothing in the field turns these into a per-code decision. The Unknown fallback makes any such decision ambiguous when the spec omits an operator. I'll change the fallback to Eq, which is probably the natural default for a value list. Then I'll put a single method on the field that decides per Code. With Eq, a code is restricted unless its restriction property value, read via GetCodeProperty, is in the list. With any other operator, it is restricted when the value is listed.

A field with an empty RestrictionProperty, a null Restrictions, or an empty Restrictions restricts nothing, so every code passes. Wherever code lists get built, callers probably need a look to use this method. Tests should pin down several cases: Eq hiding unlisted codes, != hiding listed codes, the missing-operator default behaving like Eq, and empty or null restriction settings letting all codes through.